When someone edits a contact from the order summary and enters an email that is not valid, going back should not silently leave the screen. The user should first be asked to confirm discarding the unsaved changes, so that a half-typed contact is not lost or left behind without a prompt. This needs test coverage.

The order summary tests already drive the edit flow. A queued answer picks the contact option from the edit dialog, and FollowAsync lands on the contact edit view model. What no test pins down is what happens when that edit is dirty and also invalid. An email like "sam@bakery" probably fails validation, so a back action could take either path: it could just navigate away, or it could try to save and fail quietly. I want the behaviour fixed as "ask first".

The test sets FirstName and Email together and clears the fake's recorded calls, so only the calls made after that point count. It then runs GoBackCommand and checks two things. First, no navigation happens: NavigatedAsync returns null. Second, exactly one WithDestructiveAction call is made, and its first argument is "Unsaved changes". Using .Single() rules out double prompts. I use order "o2" so this test does not share setup with the other test that opens "o1".